The pick-screen tests only cover a power-up the player already owns. Nothing checks buying a power-up on the power-up screen with acorns: that the price is taken, that the bought item starts the level alongside the owned one, and that both are used up. The unlock purchase test also reads the game's in-memory unlock data, not what was written to the save slot, so a purchase that never reaches the save would still pass. I want tests that pin the buy-and-use flow for power-ups and check that an unlock bought from the pick bar is actually saved.

Today PickedAnimalsSkillsAndPowerUpGoIntoTheLevel opens the pick screen with an owned burger, taps inventoryBurger, then powerupNext. It waits for the running state and checks that the burger count dropped to 0 and that lastUsedPowerUps[0] is 1. After that it asserts the game is running again, which adds nothing once WaitFor has passed. The case where the player owns none of an item and taps it, so that it is bought, is never run.

To cover that, I give OpenPickScreen a third value of 40. That is probably the starting acorn count, and I need to confirm it in the helper. With it the player can afford one time trick. The test taps inventoryBlueJelly and expects DataManager.acornAmount to be exactly 0, so the price is 40 and nothing more. After the level starts, the blue jelly amount should be 0, which shows the bought item was consumed and not just left in stock. I also replace the single-index check with a comparison of the whole lastUsedPowerUps array against {1, 1, 0, 0}. That pins that both slots are filled and the others stay empty, and it catches an item landing in the wrong slot. I drop the redundant running-state assertion.

In the unlock test, the current check reads unlockDataList. That is the live data, so it passes even if the purchase never reaches the slot. I change it to read GetSaveTable(1)["unlockAmount"] at the index for unlock 63. I also add a check that the slot's acornAS[0] is 650. The in-memory acornAmount reads 50 there, so the two values clearly differ, and I should look at how acornAS is written to be sure 650 is the value this flow is meant to leave.

Edge cases for the new test: the tap order matters, because the burger has to be chosen before the jelly is bought. Acorns should be exactly used up, not negative. The index lookup through GameManager.IndexOfInt should be used for the jelly the same way it is for the burger, so the test does not depend on list order.